Computing byte offsets and sizes for structured types is wrong in two places. The offset lookup that takes a type ignores that type and resolves the member by the wrong argument. Arrays of strings are sized as if strings were plain elementary values. Both problems corrupt memory layout calculations.

The overload near the top builds a local byteOffset it never uses, then calls GetOffSet with name instead of type. So the caller's type is not used to resolve memberName, and the offset comes from whatever name refers to. Passing type is what the overload means to do. The unused local can stay for now. It is harmless, though probably worth a look.

In GetArrayTypeSizeInBytes, the branch for elementary base types also matches StringType, which is evidently an ElementaryType subclass. String arrays then get GetElementaryTypeSizeInBytes multiplied by arraySize, which is wrong for strings. I'd rather exclude StringType in the condition than patch GetElementaryTypeSizeInBytes, because string sizing probably needs length information that the elementary path lacks. I still need to check which later branch string arrays now reach and whether it sizes them correctly. Tests should pin the member offset for a typed lookup and the byte size of a string array against an int array of equal length.